The rounded-border drawing code casts a value to int that is already an int, and only in one of its four corner rectangles. The cast adds noise and makes the corners look inconsistent. It should go, and the drawn border must not change.

The four corner rectangles (arc_TopLeft, arc_TopRight, arc_LowerLeft, arc_LowerRight) are all built from borderRectangle.Left, Right, Top and Bottom and the int arcSize. Only arc_LowerRight wraps borderRectangle.Right in an (int) cast. The other three pass the same kinds of members straight into the int-based Rectangle constructor. That means those members are already int, so the cast converts nothing. It only makes a reader wonder whether the lower-right corner is special. I'm removing the cast rather than adding matching casts to the other corners, because an extra cast would claim a conversion that never happens.

The same cleanup applies in the widget that lays out two selected items. There, innerClientRectangle.Height / 2 is wrapped in (int) even though it is already int division, so those casts go too. Nothing else should need to change, since the argument types and values stay the same. A test, if one exists, should confirm that the corner arcs and the two-line text and image rectangles come out at the same coordinates, odd heights included.